Several tests repeat the same three lines that start a timer to close any modal message box the program shows, so the test can go on past it. The tests should share one helper for this, so the behaviour is defined once and stays consistent.

Right now this test builds a System.Windows.Forms.Timer with a 200 ms interval. On each tick it looks through Application.OpenForms for the first form where Modal is true and closes it; the timer itself is started once, right after the handler is attached. The same block appears in at least two other test files: the language-filter test and the appointment-deletion test. Copying it like this invites drift, for example someone tweaking the interval or the search condition in only one place.

I'll pull the block into a small internal static class in the test namespace. It will have a Start method that returns the running timer, so each caller keeps stopping the timer the same way it does now. A shared base class for the tests was another option, but these tests probably do not share one, and a static helper fits the existing code better. The behaviour must stay the same: same interval, same first-modal-form choice. The existing tests should still pass unchanged and serve as the check.